In some languages, users type accented letters as a base letter followed by a combining mark instead of the single precomposed character. The lite language model then fails to match these words against its lexicon, even though they look identical on screen. Languages that need it should be able to have such input treated the same as the composed form. Languages that do not ask for this must keep their current behaviour.

In the `LiteLanguageModel` constructor, the `ConcreteTokenNormalizer` gets two delegates. One lowercases a word with the culture's `TextInfo.ToLower`. The other decides whether a word is already normalized by checking that it equals its lowercased form. Nothing changes the Unicode composition, so "e" plus a combining acute and the precomposed "é" lowercase to different strings. The decomposed form then misses every lexicon entry. The second delegate also calls a word with combining marks already normalized, so it is probably never passed through the normalizer at all.

I add an optional constructor parameter, off by default. With it on, both delegates apply NFC before lowercasing, so the normalizer and the already-normalized check agree. Making it opt-in leaves every existing subclass untouched. Subclasses for languages that need it will have to pass the flag. The parameter goes last so existing positional arguments are unaffected. I use FormC rather than FormD because the lexicon probably stores composed text. A test should check two things with the flag on: a decomposed word normalizes to the composed lowercase string, and the predicate reports that word as not normalized. With the flag off, output should be byte-identical to today's.